Library sync from the settings window can fail or crash partway through, because the save callback handed to the sync service ends up running off the UI thread while it touches UI-owned state. Saving progress during a sync should work reliably, without threading errors.

Right now SettingsWindow passes `_persist` straight into `LibrarySyncService().SyncAsync(_state, session, _persist)` so progress can be saved during the sync and not only at the end. The service probably invokes that callback from a background continuation or worker thread. `_persist` is a window-level callback that probably reads or writes state bound to the UI. So calling it off the dispatcher thread can raise Avalonia's access exception or race with UI updates. The InvalidOperationException that the surrounding catch handles covers that case, since that is the type of Avalonia's access exception.

I could make the service marshal the call itself. But the service shouldn't know about Avalonia, and the window is the part that knows `_persist` is UI-bound. So I wrap the callback here in `Dispatcher.UIThread.Invoke`. Invoke is synchronous, which keeps the service's expectation that the save is finished when the callback returns. If the service ever calls it from the UI thread, Invoke just runs it inline. A test should check that the save runs on the UI thread while a sync is running.